When the player closes the application, their progress is not saved: the save only happens after a delay, and no frames run after the app starts quitting. Closing the game should save the character at once, so that starting again brings it back.

Right now OnApplicationQuit shows savingGameMenu and then calls Quit(). The comment I want to leave says it plainly: the save runs at once instead of after Quit2's waits. But no frame follows OnApplicationQuit, so anything that depends on a coroutine resuming or on later frames never runs. The saving menu appears and the process ends without writing anything. I could shorten or remove the waits in Quit2, but the in-game quit path probably needs those waits for its own flow. So I'll leave Quit and Quit2 alone and have the quit message go straight to Quit3, which is probably the step that does the actual save.

Quit3 probably expects state that the normal path sets before reaching it. The onPurpose flag seems to be one of those, so I set it first. I still need to check what else Quit2 prepares before it calls Quit3, and whether Quit3 itself yields or waits anywhere. If it does, the save would be lost again. A test should quit the application, start the same slot again, and assert that the character and its progress come back without errors.